Several game-run test classes each carry their own private copies of the same helpers: looking up a screen, checking whether it is shown, reading a player scalar, typing a command line, granting a cheat reward, and running the start flow through to HomeState. The copies have drifted. Some wait for the world input gesture to end after typing and some don't, so the same typed line behaves differently depending on the test class. The helpers should behave the same in every test, so that a fix made in one place reaches all of them.

This test class defines its own static Screen, Shown and Scalar. It also has instance helpers Type, Give and ToHome. Its Type runs frames until host.Execute returns Done, asserts that it did, then runs three frames. It never waits for WorldInput.Busy to clear. Another test class's Type does wait for that, with a limit of 600, and a third one loops with host.Frame and asserts Done. ScreenTests has a further copy that also skips the busy wait. Tests that tap and then check an effect can race the end of the gesture depending on which copy they got. That is the real cause of the inconsistency.

Rather than patching each copy, I'm moving them all into the shared base, GameRunTests, as protected members. Type there waits for the command, then for !WorldInput.Busy, then runs three frames, so it covers what every caller needs. ToHome there has to use UnityEngine.Object explicitly, since the base may not import UnityEngine the way this file does. In this file I just delete Screen, Shown, Scalar, Type, Give and ToHome. CloseAndWait stays and calls the inherited Shown. This class probably already derives from GameRunTests, since it uses host and Answers, but I should confirm that.

Other classes change too. ScreenTests now derives from GameRunTests and calls ToHome(null) in its constructor. One class now qualifies Screen.width as UnityEngine.Screen, because the inherited Screen<T> method shadows the type name. A test should show that a tap typed through the shared Type has finished its gesture before the next assertion. The existing close-and-wait tests here should pass unchanged.